The trusted reference path has to keep building a validated lateral path now that the geometry evaluator returns more than one kind of result. Without a fix, the implicitly typed out variable there probably no longer picks one evaluation, and the planner stops compiling.

Today the trusted path integrates a zero-offset, zero-jerk candidate, which is the reference line itself. It then calls LateralGeometryEvaluator.TryEvaluate with `out var path` and passes that path to LateralSolutionValidator.TryValidate, which writes the validated result back into the same variable. That reuse only works if the evaluator's out value is a LateralPath. The optimizer now also evaluates into a LateralGeometryEvaluation. So TryEvaluate probably has overloads that differ only in the out parameter type, and `out var` cannot choose between them.

I will declare the out variable explicitly as `LateralPath?` rather than rename or reshape the evaluator. The typed declaration selects the path-producing overload. It also keeps the type TryValidate needs, so the existing `out path` reassignment still compiles. The optimizer call sites need the same treatment with `LateralGeometryEvaluation?`. A test should pin down that the trusted path still validates a reference-line candidate and returns LateralInfeasible with the evaluator's or validator's reason when either one rejects it.